When a playout engine drives a player on a remote media engine host, cue, play, pause, close, re-cue, seek and fade reach the host, but fading to a set volume and muting or unmuting the output do not. They act only on the local proxy, so the host's audio never changes. These commands should reach the host's player, over gRPC or the SignalR hub, just as the other player commands do.

In the base player class, FadeToAsync ramps _CurrentVolume through SetFadeVolume once the position passes start. MuteOutputAsync and UnMuteOutputAsync ramp _MuteScale to 0 or 1 and then set _Audio.Volume to OutputVolume. None of the three is Overridable. The remote player derives from this class and already overrides FadeAsync to forward to the host, but it cannot override these three. A remote proxy therefore runs them locally on its own state, and the host's player never hears about them. I am marking the three Overridable so that MediaPlayerRemote can override them the way it overrides FadeAsync. Adding separate remote-only methods instead would make callers treat remote players differently.

Other parts have to change with this. The remote overrides need to call the hub ("FadeTo", "Mute", "UnMute") when one is set, and gRPC otherwise, passing durations as seconds. The hub needs matching methods that hand off to the host's player. The gRPC service probably needs new requests and handlers too; I still need to check that. A test should drive a remote player through FadeToAsync to 40 and MuteOutputAsync, then wait until the host player's CurrentVolume is 40 and its OutputVolume is 0.